In the JiLing decomposition UI logic, several methods use short, generic local names: `num`, `list`, and another `list` in a different method. When reading the reward tally, the unlock lookup, or the decompose request, it is hard to tell what each variable holds. `num` is really the per-item money amount from the decompose table. One `list` is the table rows, and the other is the item GUIDs sent to the server. The goal is clearer, self-describing local names in these three spots, so the code reads correctly at a glance. Behaviour must stay exactly the same.

Three methods in this component use vague locals. The reward-preview loop reads `data.MoneyNum` from each `FB_JiLingDecompose` row into `num`. It multiplies that by the selected item's `ItemCount` and adds the result to `tempNum1`, `tempNum2` or `tempNum3`, depending on `MONEYTYPE`. `GetUnLockItemId` assigns `FB_JiLingDecomposeProvider.Instance.ListData` to `list` and walks it, reading `DecomposeType`. The send path builds a `List<long>` named `list` from each selected item's `ItemGuid` and passes it to `packet.DecomposeList.AddRange` before sending a `CG_JiLingDecompose`. The two methods both call their lists `list` yet hold unrelated things: table rows in one, GUIDs in the other. `num` hides that it is a money amount rather than a count.

I'll rename these to `moneyNum`, `decomposeList` and `guidList`. Each name reflects the data's source or meaning, which fits the member naming nearby (`m_SelectList`, `MoneyNum`, `DecomposeList`). The alternative is to restructure the methods, for example by folding the tally into a per-type dictionary or removing the `GetUnLockItemId` loop, whose `type` local is never used. I won't do that. It would change more than readability and carries risk that a naming cleanup shouldn't. The dead `type` variable stays as it is.

Every rename is local to its method, so no other file or caller is affected. I only need to update every use of each old name within its scope and make sure the new names don't clash with existing fields or locals. Nothing else needs to change. A regression check should confirm that the preview totals per money type are unchanged for a given selection. It should also confirm that the outgoing packet still has `type` 1 and the same GUIDs in the same order as `m_SelectList`.